The Perception message box component only exposes its buttons through the WinForms MessageBoxButtons type, so callers holding the program's own button set have to convert it themselves. I want to set and read the buttons using the program's button type directly, with the WinForms buttons staying in sync.

Right now the class keeps its buttons in m_buttons behind a MessageBoxButtons property, which defaults to OK. Its static Show overload already takes a PerceptionMessageBoxIcon and maps it through ToIcon, so icons get a program-level type but buttons do not. I'll add a PerceptionMessageBoxButtons property with its own backing field. The setter stores the value and then assigns MessageBoxButtons through a ToButtons mapping, so the value the dialog actually shows stays consistent. I'm keeping the existing MessageBoxButtons property as it is, because current callers use it.

One edge case: a caller who sets MessageBoxButtons directly doesn't update the Perception value, so the getter can go stale. Also, the new backing field starts at the enum's default, while m_buttons starts at OK. ToButtons probably needs to be written or checked so that every Perception value has a mapping. A test should set each Perception value and check that the MessageBoxButtons value that results matches it.